When the VCAgent Windows service is stopped, the WMI listener for MICEVENT_RequestVCAgent requests keeps running. The service should stop listening for these WMI events on shutdown, so that no command handler fires during or after the service is stopping.

Right now the method that subscribes to MICEVENT_RequestVCAgent in root\wmi builds a ManagementEventWatcher as a local variable. It attaches HandleVCAgentCmd to EventArrived and starts listening. Once that method returns, nothing holds a reference to the watcher. OnStop aborts net_config_t and handles the other threads, but it has no way to reach the watcher and so never stops it. The subscription therefore stays live while the service shuts down.

The smallest fix is to hoist the watcher into a static field, assign it where the local is created today, and call Stop on it at the top of OnStop. I need a null check because OnStop can run before the watcher is ever created, for example if setup threw or never ran. I also want it stopped before the threads are aborted, so that an event arriving mid-shutdown does not dispatch into torn-down state. A test should start and stop the service and confirm that HandleVCAgentCmd no longer runs afterwards.